Updating a statement's details only checks that the caller can read the statement's database. This means a user with read-only access to a database can replace the detail lines of its custom finance statements. Editing those details should require the same custom-statement management permission that other changes to statements need. Read-only users should get an UnauthorizedAccessException instead of having their edit applied. A test should pin this down alongside the existing controller tests, which already check that a reader cannot save statements for a database.

In the statements controller utilities, UpdateDetails takes a statementID, a databaseID and the new details. It calls DatabaseAuthoriser.AuthoriseReadByID(databaseID) and then goes straight to AppContext.StatementsService.ReplaceStatementDetailsForStatement.Handle. That is a write, but it is guarded only by a read check, so any reader passes. The fix is to call AuthoriseManageFinanceCustomStatementsByID(databaseID) at that point. I could add a second check higher up in the handler, but the read call is the one gate already in front of this write, so it should be replaced rather than kept. Keeping the read check would add nothing, because anyone who can manage custom statements can probably also read the database. That last point still needs a look in the authoriser.

The harder part is the test. UpdateStatementDetails is built from an AppContext and an authoriser. Before it reaches UpdateDetails it probably loads the statement through GetStatementByID, to find the DatabaseID, and possibly the current details through GetDetailsByStatementID. StatementsService and AppContext are awkward to construct in a test. I create them with FormatterServices.GetUninitializedObject, and I set the auto-property backing fields for LazyGetStatementByID and LazyGetDetailsByStatementID through reflection. A small Field helper reads the compiler's backing-field name pattern. The statement handler is faked to return ID 4 with DatabaseID 3. The details handler is a plain fake. I set AppContext.StatementsService through its property setter.

The test uses the existing ReadOnly() authoriser helper and expects UnauthorizedAccessException when handling an UpdateStatementDetailsQuery for statement 4 with an empty detail array. It pins down that the permission check happens before ReplaceStatementDetailsForStatement is touched. That handler is left uninitialised, so reaching it would fail with a different exception, not the expected one. The reflection is brittle if those properties stop being auto-properties. I accept that cost over refactoring the service just for this test.